When CoordinateMember or HeightMember on a DSLineObject is changed after the object already holds data, the drawn line does not update. It keeps using the old members until something else triggers a reload. Changing either member should immediately re-read the data using the new member names, so the map line reflects the new binding.

Right now the CoordinateMember change callback only sets _coordProperty to null. The HeightMember callback only sets _heightProperty to null. Neither one reloads anything. LoadData only redoes the property lookup, through UpdatePropertyInfos, when _coordProperty is null, so changing HeightMember never even triggers that lookup. The stale state sits there until LoadData happens to run for some other reason. The comment in LoadData says a member-name change clears _coordProperty, but the height path does not actually do that.

I want the HeightMember callback to also clear _coordProperty, so LoadData's cache check sees the change. Then both callbacks call LoadData right away. Reusing the existing null check is simpler than adding a separate dirty flag. I'll update the comment to say the cache is cleared and data reloaded. Edge case: a member can be set before Data is assigned, and LoadData needs to cope with that. I still need to check that part of the method. A test should set Data, change each member in turn, and assert the line's points or heights reflect the new member right away.